In the FlexReport designer control, the field holding the DesignerCommandQueue is called `reportHost`, but it is not a host of anything. It is the undo/redo history that backs UndoClear, CanUndo, CanRedo, Undo and Redo. The misleading name makes the undo code hard to follow. The field should be named for what it does. In the same spirit, a local variable in the Ctrl-drag copy code should say that it holds a band.

The control keeps a private DesignerCommandQueue field named `reportHost`. It is constructed next to the selection manager, clipboard and grid. Every use I can find treats it as undo history. It is cleared when the report is replaced and when editing ends. It answers CanUndo and CanRedo unless the paragraph editor is active. It backs Capture, Undo, Redo, SaveState, RestoreState and ReleaseState. Nothing about it relates to hosting a report, so I am renaming it to `undoQueue`. I am not renaming the type, because a type rename would touch far more code for the same gain. In the hit-test code that handles Ctrl-drag copying, I am also renaming the local `findSec` to `foundBand`. It indexes `bands` with `foundSectionIdx`, so the new name says what it holds.

The field is private but is used in several partial-class files, including the DesignMode reset, the Report setter, the editing teardown and the public Undo API. All of those references must change at the same time or the build breaks. Behaviour should be identical. Existing undo/redo and copy-on-drag tests should pass unchanged, and a clean build confirms that no reference was missed.